The IP address editor in the WinForms detail view is not tested the way a user actually works. Today's test types into an unfocused box and checks the in-memory object. I want it to show that a typed out-of-range address like 10.0.0.256 is rejected while the box has focus, and that the last valid address still ends up in the saved record.

Today the test creates a new QiankaJilu detail view and grabs the TextEdit behind the IPPropertyEditor. It sets a valid address, then one with an octet of 256, and checks that the box text and the current object's IP stay at the valid value. But the box never has focus, so this only covers changes made in code. It also reads the unsaved CurrentObject, so it says nothing about what gets stored. The real case is a user typing into the focused editor and pressing Save. That path probably behaves differently, with validation or masking running on focus or on edit. The editor code probably needs changes so the rejection and write-back hold under focus and survive saving.

I'll assert that Focus() succeeds first, so the test can't pass without focus. Then I set 10.0.0.25 followed by 10.0.0.256 and run the Save action. After that I check that the box still shows 10.0.0.25. I also look the record up through the object space with FindObject rather than reading the view's object, so the test pins down what is persisted, not just what is on screen. Using a different address from before keeps it clear this is a separate case.